When the XML file fails to load, the loader reports the failure but keeps the stale timestamps. Saving also ignores whether the XML write worked, so callers can be told the save succeeded when it did not. Both paths should report their real outcome.

In the load path, if the XML file exists, the method simply returns whatever LoadXML returns. When LoadXML fails, m_LastDT and m_FileDT keep whatever values they had. Those timestamps probably drive later reload or change checks, so a failed load can look like a current, valid one. On failure I reset both to DateTime.MinValue before returning false, so the next check treats the data as never loaded. On success the result stays true.

In the save path, SaveXML is called and its return value thrown away. The overall result comes only from SaveAnnotations2, or false when the step after an error-free write throws; on write errors it still comes from SaveAnnotations2. I capture SaveXML's result and combine it with SaveAnnotations2 at the end. I keep SaveAnnotations2 first in the expression so it still runs even if the XML save failed. I also update the comment that says where the result comes from.

Tests should check that a failed XML load leaves both timestamps at MinValue, and that a failing SaveXML makes the save return false while the annotations are still written.